When the member picker is opened for a dimension the cube lacks, its member lists are never filled. Filtering or clearing the filter then fails on null lists, and switching to the hierarchy tab tries to load a tree it cannot get. The dialog should stay usable with an empty member list.

In MemberPicker, _allMembers and _filteredMembers start out null. They only get a value once members are loaded, so if loading never happens, for example because the dimension does not exist, any filter or clear-filter action that uses them can fail. MemberListHelper declares the same two fields the same way and is probably reached through the same filter buttons, so it needs the same fix. The simplest fix is to start every one of these fields as an empty Members. Then the filter code has a real list to work on and needs no null checks at each use. OnSelectTab calls initializeHierarchy whenever the hierarchy tab is selected and the tree is empty. I add a check that _connection is not null, so a picker built without a connection does not try to load a hierarchy.

A test should open the dialog on a dimension the cube does not have. It should filter with a word and clear the filter, and check that no exception is thrown. I will also check the hierarchy search across nested and second-root nodes, in any letter case.